The menu test that opens every list screen assumes a Customer Types list shows every customer_type row for its voucher type. The screen's tree only shows groups and the entries filed under a group, so a postable entry with no parent group never appears, and the expected count is wrong whenever such a row exists. The expected count should match what the tree really shows. The test should also confirm by name that the seeded entries appear in the tree where users edit and delete them: Retail and Wholesale for list 112, and City for list 141.

Right now `OpenLists` opens each list screen from its menu and prints a `LIST:` line with the number of rows the screen shows. For `Frm_CustomerTypes` that number is the count of nodes in `Tvw_COA`. The test builds its expected values from `ListScreens`. For the customer_type table it counts every row matching the voucher type with `fiscalyear_id=1` and `company_id=1`. The comment above `OpenLists` says a lookup list shows "every row of the list", and the expected query takes that literally.

That assumption is wrong for rows the tree cannot place. A group row has `ispostable=0`, and an entry under a group has a non-zero `head_coaid`. A postable row with `head_coaid` of 0 has no parent in the tree, so it is never shown. The count should therefore only include rows where `ispostable=0 or head_coaid<>0`. I considered loosening the test instead, for example asserting only that the count is positive. That would stop the test checking anything real. Restricting the SQL keeps the exact comparison and documents the rule the screen follows. Other lists still use `companies_id=1` unchanged, and so does the `Frm_COA` branch that filters on names starting with "C". I'll reword the comment to say the list shows its groups and the entries under them.

A count alone cannot tell whether the right rows landed in the tree. It could pass with the wrong rows as long as the totals agree. So for `Frm_CustomerTypes` I'll also print a `ROWS:` line with the form's `Tag` and the node texts joined by pipes, with a pipe at each end. The test then checks by name that the seeded entries are in the tree. The pipes matter because they stop a substring of a longer name from matching. The `Tag` probably holds the voucher type id, which matches the numbers 112 and 141 used in the assertions. I'll confirm that before relying on it.

For 112, the pattern should require Retail and then Wholesale, allowing other nodes between them. This assumes `Nodes` walks the tree in an order where Retail comes first. That probably holds if the seed inserts them that way and the tree is ordered by insertion or by name, but I need to check. For 141, City alone is enough. The seeded rows themselves need a look too. These names have to exist as groups or as entries with a head, otherwise the new filter would exclude them and the `ROWS:` check would fail.

The test should pin down three things. The `LIST:` counts should still equal the filtered expected counts for every screen. No `MSG:` output should appear. And the named seed entries should appear in the `ROWS:` output for 112 and 141. The existing check that the picker lists (141, 159, 210 and the rest) are among the expected entries stays as it is.